The scene-building code creates hidden dialogs and screens in several inconsistent ways. Helpers are duplicated across files, and some dialogs are built as empty shells whose overlay and content are then found again by name. I want one consistent, shared way to create hidden UI objects and dialogs, so the scene setup is shorter and has no redundant lookups.

In this file, `HomeDialog<T>` builds an inactive UI object with child "Overlay" and "Content" objects and attaches `T`. The rate dialog then fetches those children again with `transform.Find(...).GetComponent<Image>()`, which is redundant and breaks if a child name is mistyped. Meanwhile another file already has `Dialog<T>` (constrained to `RateDialog`), which builds the overlay and content and assigns the fields directly. So `HomeDialog` duplicates `Dialog<T>`. Its only other caller, `HomeSetting`, can build its pieces inline.

I'll switch the rate dialog to `Dialog<RateDialog>` and delete `HomeDialog`. `Dialog<T>` already hides the object, so nothing more is needed there, but I'll have it hide the object through a shared `Build.Off`, which also replaces the local `Off` and `Hidden` helpers elsewhere. One thing to watch: `Dialog<T>` now deactivates the object before adding components and children, where before it did so afterward. Probably this only affects Awake timing, so it still needs a look. A test should check that the rate dialog starts inactive, that `overlay` and `content` are non-null, and that the Close and Play buttons sit under `content`.